The entity mappings under a database pair are typed with the wrong pair classes. Database roles are paired as TablePair objects. The parent is a class called TablePair3, which is really the database-level pair. Schemas, functions, procedures, triggers, tables and users have the same kind of mix-up. Because of this, code that walks role mappings gets pair objects whose type says nothing about what they hold, and the parent type is misleading too. I want each mapping to produce the pair type that matches its entity and to name its database-level parent by what it is.

DatabaseRoleMapping derives from SqlEntityMapping<TablePair, DatabaseRole>. Its CreatePair builds a TablePair from two DatabaseRole objects, and its parent is typed as TablePair3 in the constructor, in GetParent and in the internal Parent setter. The filtering step runs the lazily created roleFilter delegate through SqlEntityMapping<TablePair, DatabaseRole>.FilterEntities on each of the source and target lists that is non-null. The behaviour is fine; only the type names are wrong. TablePair3 acts as the database pair. TablePair is meant for tables, and the tables mapping currently uses TablePair4 for that.

The fix is to give roles their own DatabaseRolePair as the generic argument and in CreatePair, and to retype the parent as DatabasePair. The static FilterEntities calls name the closed generic type explicitly, so both must change to SqlEntityMapping<DatabaseRolePair, DatabaseRole> to stay consistent. Adding casts or aliases on top of the old names would keep the confusion, so I rename outright. Filtering logic, null checks and the shared roleFilter delegate stay as they are.

This only works if the sibling mappings change together. Schemas move to DatabaseSchemaPair, functions to FunctionPair, procedures to ProcedurePair, triggers to DatabaseTriggerPair, tables to TablePair (giving up TablePair4), and users to UserPair over DatabaseUser. The database pair class itself and every caller of GetParent or Parent need a look as well. Tests should check that mapping roles yields DatabaseRolePair instances whose parent is the DatabasePair, and that non-user roles are still filtered out on both sides.